The editor page posts several view notifications (show toast, close all dismissible popups, close learn adornments) by referring to a shared notification-constants type. That dependency is unwanted in this part of the UI: the page should stop relying on it and post the same notifications by name directly. Nothing users see should change. Toasts, popup dismissal on finalize, and closing learn adornments before each shortcut action must keep working exactly as they do now.

Right now EditorPage calls ViewNotifications.Notify with ViewNotificationConstants.kShowToastNotification in two places: the save-conflict path that builds a "GEM_CONFLICT_COPY" toast valid across the app, and the path that shows a non-null toastItem. It uses kCloseAllDismissiblePopupsNotification when an operation is finalized, and kCloseLearnAdornmentsNotification at the start of PerformAction. I want to drop the dependency on that constants type here, in line with nearby UI code that is moving automation IDs to plain strings. I am also switching this page to literal names: "SHOW_TOAST_NOTIFICATION", "CLOSE_ALL_DISMISSIBLE_POPUPS_NOTIFICATION" and "CLOSE_LEARN_ADORNMENTS_NOTIFICATION".

The main risk is a mismatch. Notifications are matched by name, so each literal has to equal what observers subscribe to, or the toast and dismissals fail silently with no compile error. I still need to check the subscriber side for each name, and also check whether anything else still refers to these constants before the type can go. The payload argument for toasts stays the same, and so does the call ordering. Learn adornments still close before the shortcut bridge runs. A useful test would trigger a save conflict and a shortcut action, then confirm that the toast appears and the adornments and popups close.